Several form members have names that no longer say what they are. The grid inside the distances group box is called assemblyGrid, its click handler is dgv1_CellContentClick, and the reset routine is dgv1_ASSEMBLE1. Each should be named for its role, so the code reads clearly and the tests that reach members by name stay in step.

The grid that lists candidate diameters sits in gbDISTANCES, yet it is called assemblyGrid. Its click handler still carries a generic dgv1_ prefix. The routine that hides the grid, clears the assemble combos and blanks the drawing area is dgv1_ASSEMBLE1. selectedDmh is renamed to listDmh. The picture box becomes logoBox, and its comment in the constructor changes with it. The link handler llfpc_LinkClicked becomes companyLink_LinkClicked, to match the companyLink field. This is a rename only: the handler still strips the diameter symbol, calls LOAD_S00, enables btnPRINT and restripes the rows.

The tests find members by string through reflection, so the compiler will not catch names they miss. Choose in this helper has to use "distancesGrid" and "distancesGrid_CellContentClick". So do the other test files that fetch the grid. I also need to check the designer wiring of CellContentClick and LinkClicked. The existing tests should pass unchanged, apart from the names.